Cloud saves misbehave in three ways. Syncing cloud data to the local game does nothing, so the cloud save never replaces the phone's progress. When a phone last signed in to one Google account signs in to a different one, the game never notices the change and keeps the wrong play instead of loading the new account's cloud save. A first sign-in that finds no cloud save should keep the phone's play and upload it. If that play belongs to another account, it should start fresh for the new one. Players must never end up with another account's progress.

In `SyncCloudDataToLocal`, when `byteArrFromCloud` is not null the code calls `ByteToObject` and throws the result away. Nothing gets assigned and nothing gets applied, so the call is a no-op. The fix is to store the result in `cloudData` and then call `loadCloudDataToLocal`, the same path the conflict resolver already uses.

The account-switch bug sits in the compare step. The code sets `meGameController.playerData.userID = getUserID()` first and only then tests whether that same userID differs from `getUserID()`. That test can never be true, so the branch that loads the cloud data for a different account is dead. I'll read the local userID into a variable before overwriting it and run the "not User01 and not this user" check against that saved value. Rewriting the comparison after the assignment would not help, because the previous owner is already gone by then. "User01" still means an anonymous play that was never signed in, so it keeps falling through to the normal conflict handling.

Edge cases: a cloud read can return an empty array as well as null, and deserializing zero bytes would probably throw. Both checks will treat a zero `Length` the same as null. When there is no usable cloud data, the sync also has to finish. Today `isSyncCompleted` seems to be set only on the paths that load, so I'll add an else branch that sets it. Whether the "no cloud save, other owner" case really resets the play to zero coins, and whether the kept play then gets uploaded, depends on code outside this method, which still needs a look.

In the tests, the existing cloud-save helper already deserializes a `PlayerData` file, edits it and writes it back. I need the same trick for the local `CookingData` file, so I'll factor that out into a small rewrite helper and give `CloudSaved` an optional owner that stamps a foreign userID onto the phone's save.

The tests should pin down four things. First, the test where the local save is kept at 500 coins should then call `SyncCloudDataToLocal` and see 9000, which proves the sync now applies. Second, a save owned by another account that has an older cloud file should show no choose-save popup and load 9000. Third, a first signed-in run with no cloud save should write `RupeeRace.bin`, showing the phone's play went up. Fourth, after deleting the cloud folder and making the local save foreign, a restart should set the userID to `Social.localUser.id` and reset coins to 0.